The seal-stock entry form starts from a one-row template table that lacks the stock quantity, come date, seal stock id and memo fields. Because of this, those values cannot be shown or saved for a new record. They should work like the other fields.

Right now the form builds Mytable with a "where 1<>1" query against ProdInstockSealStock. That gives the real column schema with no data, and then one new row is added and filled in, starting with Orgid. The select list stops at PdName and Qty. So the table has no stockqty, comedate, SealStockid or memo columns. Any control bound to those fields, or any code that writes m_Row for them, has nothing to attach to. I could add the columns to the DataTable by hand after the query, but that would guess at types the database already defines. Extending the select keeps the schema coming straight from the table.

Some things still need a look. Any code that sets these four fields on m_Row, or binds controls to them, probably relies on these exact names. The save path likely needs checking so that it writes the new columns back. A test should open a new record and confirm the four fields can be entered and are stored.